On a phone set to a non-Brazilian culture such as English, paying an overdue invoice by card goes wrong. The amount text (for example "10,00") is read with the phone's decimal rules, so the charge can be wrong or the parse can fail. The app should read Brazilian amounts correctly whatever the device language.

When the user picks card payment, this page builds the invoice object and sets valorTitulo with double.Parse on pagamento.Valor after stripping "R$ ". That call uses the device's current culture. The server always sends amounts in Brazilian form, with a comma for decimals. Under en-US the comma is taken as a group separator, so "10,00" probably reads as 1000, and the card is charged the wrong amount. The fix is to parse with new CultureInfo("pt-BR"), because the source format is fixed and does not depend on the user's locale. I considered removing the comma with string replaces, but a fixed culture also handles thousands separators correctly. One edge case: Valor keeps the leading space after the colon, and double.Parse allows leading and trailing whitespace by default. valorFinal still receives the raw string unchanged.

The same culture dependence appears elsewhere. The view model parses vencimento with DateTime.Parse, and under en-US a due date like the 25th fails to parse. The map page parses coordinates after swapping the dot for a comma, which under en-US does not give the expected position. Both need pt-BR as well. The test should switch the phone to en-US, pay the overdue invoice, and check that the amount charged matches the displayed Valor.